Today the start code finds the main window for each product by looking up its class name through reflection. If a window is renamed, moved to another namespace, or dropped from the build, nothing complains until run time: the product simply gets no main window. All the main windows are in the build now, so the product-to-window mapping should be checked by the compiler.

At present MainWindowName maps StrSoftName to a class name string, such as "FrmMasterRes" for RES or "frmSabtPeyk" for PAYK and TAXI. MainWindow then prefixes "BrameZa." and calls typeof(Program).Assembly.GetType. When it finds a type, Activator.CreateInstance builds it. The comment says this indirection exists so the start builds and runs while a main window is not in the build yet. The cost is that a typo, a rename or a namespace move produces a null type and a null form at run time with no error. That null looks the same as an unknown product name, so the caller cannot tell the two apart.

I am folding the two methods into a single MainWindow that returns new FrmMasterRes(), new FrmMasterKhadamat() and so on directly. With that, the compiler guarantees that every class named exists. An unknown name still falls through the switch and returns null, so the caller's contract stays the same. KHOSH, KARVASH, CARPET and ARAYESH still share the Khadamat window. MainWindowName goes away, so I need to check that nothing else calls it. The usings for Type and Activator may then be unused. A test should assert that every listed name yields a non-null form of the expected type and that an unlisted name yields null.